The unit-price-fixed flags on this view model (TankaKoteiFlg__0 through TankaKoteiFlg__9) are plain strings, and so is the flag argument that SetTankaKotei takes. The flag only ever means fixed, not fixed, or not yet known. Holding it as text makes bindings such as checkboxes awkward and leaves callers guessing which string stands for "on". I want these flags to be true/false values that can also be unset, both on this model and on the sibling model that carries the same per-column flags, so that the whole project treats the unit-price-fixed state the same way.

Today the view model stores ten per-column flags, _tankaKoteiFlg__0 to _tankaKoteiFlg__9, as string fields. Each one sits behind a [DataMember] property whose setter raises OnPropertyChanged. SetTankaKotei(string flag, int motoTeiKbn) writes the flag by name through DataObjectProperty.SetValue, using "TankaKoteiFlg__" plus the column number. After that, when UchiwakeDetail is non-null, motoTeiKbn is below its length and that entry is non-null, it goes on to the matching breakdown detail. So the flag's type is visible in three places: the fields, the properties and the method signature.

The real problem is that a yes/no concept is typed as free text. Anything binding to these properties, or comparing them, has to agree on a string encoding, and nothing enforces it. Another view model in the same namespace has the same ten fields and properties, also as strings. The two models plainly travel together, so they need to change in step. A mismatch would break any copy between them, whether direct, reflective or serialized.

I'm choosing bool? over bool. The fields currently start out null, and a nullable bool keeps that "not decided" state instead of quietly turning it into false. I'm also not keeping the strings and adding converter properties beside them. That would double the surface of an already repetitive class and leave two sources of truth. I'll keep the property names, the [DataMember] attributes and the OnPropertyChanged calls exactly as they are, so binding paths and serialized member names stay stable. Only the member type moves. SetTankaKotei's parameter becomes bool? too, which keeps the reflective SetValue call type-consistent. If it stayed string, SetValue would try to assign a string into a bool? property and probably fail at runtime, not at compile time.

Edge cases are mostly about data crossing the boundary. Because these are DataMember properties, any payload that still sends strings such as "0"/"1" or "true" will no longer deserialize cleanly. The other end of the contract needs the same type change. Anything mapping database or DTO values into these properties probably needs a conversion too, and so does anything reading them back for persistence. Null has to stay null throughout rather than default to false.

Other things to change: the sibling view model gets the identical retyping. Every caller of SetTankaKotei, and every place that reads or writes TankaKoteiFlg__N, needs updating. That matters most for string comparisons, and for reflective or name-based access, which the compiler won't catch. The part of SetTankaKotei that pushes the flag into UchiwakeDetail deserves a look. If the detail type holds its own flag, it probably has to become bool? as well. XAML bindings that used a string-to-bool converter should drop it.

A test should pin down several behaviours. Calling SetTankaKotei with true, false and null for a given motoTeiKbn sets exactly the matching TankaKoteiFlg__N property to that value and raises PropertyChanged with that property's name. When UchiwakeDetail has an entry at that index, the flag reaches it, and when UchiwakeDetail is null the call doesn't throw. A serialization round-trip of both view models should keep all three states for every column.